In the embed video editor, choosing to replace the thumbnail and then saving with no image attached, or with a file that is not an image, still goes ahead. It clears the existing thumbnail record and leaves the video with no sensible cover. Uploading a replacement thumbnail whose file name is already used in the gallery folder overwrites that file, which can belong to another video. Some YouTube and Vidyard URLs without a "?", "&" or trailing "/" also make the save fail. The editor should refuse a missing or non-image replacement with a clear message and keep the current thumbnail. It should also store a new thumbnail without overwriting another video's file.

When the thumbnail option in the embed video editor is "NEW", the save handler checks the gallery folder and then calls DataAcess.DeleteGravityThumbCreated(MediaID) at once. It only looks at fuEVEReplaceThumb later. If no file was posted, or the name fails IsImageFileName, the old thumbnail record is already gone by then. I want to do that check before the delete, and for "NEW" only. If there is no image, I set lblEmbedVideoEditorMessage to the localized "lblVideoUploadSelectImage" text with the NormalRed class and return. The media row is left untouched. The test expects "Select a thumbnail." and an unchanged ThumbUrl, so I need to confirm that the resource key resolves to that text.

The upload itself builds uploadFileName straight from the posted file name. A second "video.jpg" therefore lands on top of the first video's thumbnail. Common.FileManagment.GetAvailableFilename is probably used by the add path already, since the add-side test expects cover.jpg, cover1.jpg and cover_1.jpg. I'll use the same helper against galleryFolderMapPath here, so the edited thumbnail gets a free name such as video_1.jpg. That name also feeds the rest of the path building, IsImageFileName and IsInsideGalleryRoot, so those checks still run on the final name.

The URL parsing calls Remove(IndexOf("?")), Remove(IndexOf("&")) and Substring(0, IndexOf("/")). Each of these throws when the character is missing, because IndexOf returns -1. Using Split(...)[0] gives back the whole string in that case and the same prefix when the character is present. This fixes the failures without adding branches. The later Vidyard `&` handling already checks with Contains, so it can stay as it is.

The tests should pin down three things. Saving with "replace" ticked and no file shows the message and keeps ThumbUrl at video1.jpg. Then attaching "video.jpg" stores it as video_1.jpg, and the first video's video.jpg bytes are unchanged. Three covers that all have the same name end up under distinct names, each with its own content.